The maintenance panels show the "insufficient password level" warning by calling `synLang.GetMessage(6003)` for the text and `GetMessage(0)` for the caption. These bare numbers are copied into many click handlers across several panel files. A reader cannot tell which message is meant, and a typo or a renumbered catalogue entry would quietly show the wrong text. The lookups should name the message they want, the same way in every panel, so the intent is clear. The dialogs users see must not change: same owner, text, caption, buttons and icon.

Right now each maintenance button handler in this file, and there are nine of them, follows the same pattern. When the operator lacks the access level, it calls MessageBox.Show with this.ParentForm as the owner. The body text comes from sp1.synoptic.synLang.GetMessage(6003) and the caption from GetMessage(0), with MessageBoxButtons.OK and MessageBoxIcon.Warning. The sibling panel files do the same thing through page.synoptic or Pagina/Sinottico.synoptic. Some of those use MessageBoxIcon.Exclamation instead. The problem is readability and fragility, not behaviour. The literals 6003 and 0 say nothing about their meaning, and they are repeated dozens of times.

I want every one of these calls to use the named message identifiers from the project's `msg` enum: Msg_PwdInsufficent for the body and Msg_Alarm for the caption. GetMessage takes an int, so each argument needs an explicit `(int)` cast. The names make the intent clear at each call site. A future search for the insufficient-password message will find every use. I keep the enum's existing spelling "Insufficent" as it is, because renaming the member would touch code beyond this refactor. Before I start, I still need to confirm that the enum exists where these files can see it. I also need to confirm that Msg_PwdInsufficent really has the value 6003 and Msg_Alarm has the value 0. If either value differs, the visible text changes, and this must be a pure rename.

One alternative the code suggests is a shared helper, something like ShowPasswordWarning(owner, synoptic). It would collapse all these near-identical MessageBox.Show calls. That is tempting, given how much repetition there is. But the call sites differ in ways the helper would have to carry. The synoptic is reached through different paths: sp1, page, Pagina taken from BeamMainForm1._devicesAndMsg.synoptics[0], and Sinottico. The icon also varies between Warning and Exclamation. Folding all of that into a helper goes beyond swapping literals for names, and it raises the review risk across many handlers at once. I keep the scope to substituting identifiers in place.

Edge cases are few because the control flow is untouched. The conditions that lead to the dialog stay exactly as they are in every handler. These include the CurrentPasswordLevel == 0 early return, and the check that the device is Notificable, that PasswordLevel < PassLevel, and that the device's MatrixLine matches the button Tag. The owner argument, the buttons and the icons stay the same as well. The only way this could go wrong is if an enum value does not match the old literal, or if I miss a call site in some handler. Then the panels would be inconsistent, which is the very problem I am trying to remove.

Beyond this file, the same substitution has to land in the other maintenance panel files that carry the identical GetMessage(6003)/GetMessage(0) pair. When I finish, a search for the old literals should turn up no remaining use for this dialog. If other GetMessage calls with bare numbers show up along the way, I note them but leave them for a separate pass, unless they are this same warning.

There is not much here for an automated test to cover, since the behaviour is a modal MessageBox. The useful check is a small unit test that pins (int)msg.Msg_PwdInsufficent to 6003 and (int)msg.Msg_Alarm to 0. A companion test could assert that GetMessage returns the same strings for the enum values as for the old literals. A later renumbering of the enum would then fail loudly instead of silently changing the warning. By hand, I would trigger the insufficient-level path on a couple of panels and confirm the dialog text and caption look the same as before.